The HIV lab-test sheet form has three problems. First, Ctrl+S saves even when the Save button is hidden or disabled, so a user can save in a state where saving is not meant to be allowed. Second, when a background operation fails, the completion handler ignores the error and carries on as though it succeeded, so the user never finds out. Third, copying values from the most recent earlier sheet overwrites the form's list of sheets with records from every patient record of that patient, minus the current sheet. The list view then shows the wrong data. All three should behave correctly.

In ProcessCmdKey, Ctrl+S calls btnSave_Click directly, and the comment says so openly: it fires whether or not btnSave is enabled. The button's Visible and Enabled state is probably how the form signals that saving is not allowed, so the shortcut bypasses that guard. I'll make the shortcut call the handler only when btnSave is both visible and enabled, and still return true so the key is consumed either way. Calling btnSave.PerformClick would be an alternative, but it only checks that the button can be selected, and I'd rather state the rule directly.

The worker completion handler returns early on e.Cancelled. Otherwise it switches on mProcessingType and never looks at e.Error. If the work threw, the result-handling branches run on missing data. I'll add a check after the cancel check: when e.Error is set, show its message through ToastNotification.Show and return before the switch.

The copy-from-latest branch stores the result of GetMedicalRecord_HIV_XetNghiems_ListPatientRecordID in mListData. It then filters out the current sheet and sorts by NgayNhap descending. mListData is the form's list field, probably bound to the list view, so after a copy the list contains sheets from other patient records and lacks the current one. The fix is a local, mListPhieu, used for the filter, the sort and the pick of index 0, leaving mListData untouched. I'll update the comment to match. The treatment-sheet form, MedicalRecord_HIV_DieuTri, has the same pattern and gets the same fix.

Tests should check the following. Ctrl+S with btnSave disabled or hidden does not save, and the key is still handled. A worker that throws produces a toast and none of the result processing runs. After a copy from the most recent sheet, mListData is the same as before, and mData_GanNhat is still the newest sheet other than the current one. A new sheet with ID 0 should still exclude nothing.